The registry helper that reads, writes and deletes values under the current user's Software\Classes key leaks registry handles. Every key opened while walking a path stays open, and so does the Software key used to reach Classes. Repeated calls pile up open handles for as long as the process runs. Separately, writing a binary or hex-string value fails with a cast exception when the caller passes a plain int or another numeric type instead of a boxed UInt32. I want each call to release every key it opens, and numeric values to be accepted whatever their boxed type.

Right now `GetRoot` opens Software, then Classes beneath it, and returns only Classes, so the Software handle is never closed. `Read` and `Delete` then walk the path by reassigning `root` to `root.OpenSubKey(...)` on each segment. The key it replaces is dropped without being closed, and the final key is never closed either. `Write` keeps a `previousRoot` as the parent for the next segment, but it overwrites that reference each round without closing the old one. `RegistryKey` wraps a native handle, so nothing here gets released until finalization.

The plan is to close each parent as soon as the child is open. In `Read` and `Delete` I hold the current key in a local `parent`, open the child, and close the parent right away. That also covers the case where `OpenSubKey` returns null, because the parent is already closed before the null check returns. In `Read` the last key goes in a `using`, so it is disposed even if `GetValue` throws. In `Delete` I close the last key after `DeleteValue`. That is a plain call, so a throw there would still skip the close, which is worth knowing. In `Write` I close `previousRoot` just before replacing it. I still need to check how `previousRoot` is first set, so that I never close a key that is still in use. `GetRoot` wraps Software in a `using` and returns the Classes child, which stays valid on its own.

For the values, `(UInt32)value` only unboxes an actual UInt32, so a boxed int throws. `Convert.ToUInt32` accepts any convertible numeric and is the smallest fix. A negative or out-of-range value now raises an overflow exception instead of a cast exception, which is the more honest error.

Nearby, a menu-entry delete probably needs its key closed in a `finally` so the handle is released even when `DeleteSubKeyTree` throws. `ProgramIcon.GetHashCode` should also agree with its equality. A test should write a value supplied as an int through both the binary and hex-string paths and read it back. It should also run many read, write and delete cycles without failing.